In the updater, a few checks park a value in a local variable that is read only once, on the very next line: the downloaded file's MD5, the process list when closing Word, and the start-time difference in the duplicate-instance check. This is clutter. Tidy these spots so they read more directly, with behaviour left exactly as it is.

In Install_Click, the result of GetFileMD5(DlfilePath) goes into a local named MD5 that is used once, in the comparison with FileMD5. In CloseWord, Process.GetProcesses() goes into P_list, which only feeds the foreach. The duplicate-instance check in the other file does the same with a TimeSpan dif that is only used for TotalMilliseconds <= 0. I'll inline each expression where it is used. It is still evaluated once and in the same place, so the download mismatch message, the WINWORD matching and the Environment.Exit path behave as before. I'm keeping this inlining rather than any broader rework.

There are no edge cases to weigh: nothing else reads these locals, and the conditions stay the same, including the <= 0 bound. The names carried little meaning. A test only needs to confirm that a mismatched MD5 still shows the error prompt, and that a matching one proceeds to install.